On the CT amended return screen, the derived "old" totals (adjusted income, nonresident ratio, income tax, total taxes and so on) are worked out only once, when the page loads. If the user changes any of the old-column inputs and then saves, the save still uses the figures from load time, so the stored totals no longer match what was entered. A failed save is also logged without the page treating it as an error. Saving should always store totals that match the current inputs, and a failed save should be handled as a failure.

Right now the page load handler fills the old-column text boxes from dtResData and then, inline, computes a chain of class-level fields: ct_add_fed_addincomes_old, ct_adj_income_old, then either the nonresident branch (ct_nr_great_ln5_6_old, ct_nr_div_ln6_5_old through fnDivide, ct_nr_mul_ln9_8_old) when state_filing_ind is 1 or the resident branch otherwise, then ct_sub_lines76_old, ct_add_lines89_old, ct_sub_lines12_old, ct_income_tax_old and finally ct_total_taxes_old. Each subtraction step after ct_adj_income_old is clamped at zero. Nothing reruns this chain afterwards.

The save path builds an "update ct_amended set" query from the text boxes, starting with ct_fed_ad_gross_old. It probably also writes these computed fields, or something downstream reads them. Either way they still hold the values from load time. Any edit to txtCtFedAdGrossOld, txtCtSubIncomeOld, txtIncFrmCtSourceOld, txtCtMinTaxOld or the other inputs between load and save leaves the stored totals stale. That is the bug. The raw inputs get saved correctly, but the derived numbers disagree with them.

I could copy the block into the save handler, but then two copies of tax logic would have to stay in step, and they would drift. Instead I'll move the whole chain, unchanged, into one private method next to fnDivide and call it in both places: at load where the block sits now, and as the first statement inside the save handler's try, before the query string is built. Putting it inside the try means an exception from parsing an amount goes to the same handler as a database failure. I won't change the formula itself. The order of steps, the zero clamps, the ratio forced to 1 when Connecticut-source income is at least the adjusted income, and the division through fnDivide all stay as they are.

The catch in the save handler currently only calls BraneNo.JALVOTIXStoreException, so a failed update looks like a success. I'll set blnErrFlag to true there. That flag is probably what the surrounding code checks before confirming or moving on, but I still need to check how it is read. I also need to confirm it starts out false on each save, so one bad attempt doesn't keep blocking later ones.

Some edge cases need care. state_filing_ind is read when the method runs, so it must already be set at both call sites. At load that matches today's order. At save I need to confirm nothing resets it. The resident branch reads txtCtIncomeTacalOld and the nonresident branch reads txtCtIncomeTacalOld1, and both still have to follow the current filing status. A zero ct_adj_income_old has to keep going through fnDivide's guard. Calling the method twice is harmless, because it only assigns fields from the current text and keeps no running state.

For tests, I'd load a record, change an old-column input such as the additions to income or the property tax credit, save, and check that the stored total taxes and income tax match the new inputs rather than the loaded ones. I'd run that for both filing statuses, including the case where Connecticut-source income exceeds adjusted income and the ratio is forced to 1. I'd also check that the zero clamps still apply when credits exceed tax. Finally, a forced failure in the update should set the error flag, and the page should not treat that save as successful.